The sort routine for the tool tree puts child nodes into two temporary lists named list1 and list2. Readers cannot tell from the names which list holds pure group nodes and which holds leaf tools, so the group-first ordering is hard to follow. The lists should carry descriptive names. Sorting behaviour must stay exactly the same.

In the tree-sorting method, each ToolTreeNode in the collection goes into one of two ArrayLists depending on IsPureGroupNode. Pure group nodes go into list1 and the rest into list2. Both lists are sorted with ToolTreeNodeSortClass, the collection is cleared, and list1 is re-added before list2, so groups come ahead of tools. That ordering is the whole point of the split, yet the names list1 and list2 hide it. I'm renaming them pureGroupNodes and leafToolNodes and leaving the logic untouched. The same cleanup is probably happening in the other files, which also replace numbered locals with names that describe their role.

I'm renaming rather than restructuring, for example merging everything into one list with a comparer that ranks groups first. Restructuring would risk subtly changing how ties are ordered. Every use has to be updated together: the two declarations, the two Add calls, the two Sort calls and the two foreach re-adds. If a check is wanted, it should confirm that after sorting, group nodes still come before leaf tools and each part is still ordered by ToolTreeNodeSortClass.